The order-entry tests fail depending on which tests ran before them in the same session. After an earlier test has connected and disconnected the simulated feed, the order entry's account list can still hold that connection's Sim101. The test may then pick the old account instead of the current one, or find the list's selection left over. The order entry may also be on a tab that isn't showing. The limit buys in the change-order and zero-quantity tests should also reliably stay working rather than fill. These tests need to pass in any order.

Right now the helper that places an order connects the simulator, finds this connection's Sim101 account, and waits until the order entry's account combo box contains it using Items.Contains. It then sets SelectedItem to that account. Contains and SelectedItem both match items by equality. If an earlier connection's Sim101 is still in the list and compares equal, probably by name, the wait passes early. The selection can then land on that stale entry, and the order goes to an account whose connection is gone. The combo box can also keep the selected index from the previous connection. Setting SelectedItem to something the box treats as already selected may not raise the change the entry relies on.

So I want to match by reference. I walk the Items and compare each one with == against the account object from this connection, and I wait on that same reference check. Then I clear SelectedIndex to -1 and set the index of the matching item. That forces a fresh selection even if the index happens to be the same as last time. I could compare by account name, but that is exactly what fails here, since both the old and the new account are called Sim101. Reference identity is the only thing that tells them apart.

The order entry lives on the orders tab of the control center. An earlier test may have left another tab selected, which can keep the panel from handling input the way the test expects. I set the control center's tabControl to index 0 before touching the entry.

The limit prices also change. The YM buy at 40000 and the edit to 39990 become 1000 and 990. The ES buy at 5000 becomes 100. The test then waits for Working, both in the grid and in the nt_order row. A buy limit far under any plausible simulated price should stay working instead of filling, so the edit and the database checks always have a live order. The database assertion has to expect 990 so it matches the new edit.

Alongside this, the start code now disconnects the simulated feeds after each Run through a shared DisconnectSimulators, stops the program's news timer, and resets the install folder. The reference-based account match still matters after that, because the combo box may keep the old items. A test should check that the order goes to the current connection's account when a previous test has already connected and disconnected. It should also check that the edit to 990 shows up on the order and in nt_order while the order stays working.